The Alipay pay page cannot load the order it is asked to pay: its order lookup names no table. The gateway address is fixed in code, so no environment can point it elsewhere. The web response it reads is also never closed. A buyer should reach the configured gateway with the right signed order.

Right now `GetOrderRow` calls `Db.TopRow` with an empty table name. The lookup by `OrderNum` probably never returns a row, and `Page_Load` depends on that row for the key and the other order fields. The fix is to name `orderList`, the table the orders live in. `Page_Load` also builds its request from a hard-coded Alipay gateway literal. I want that address to come from `WebConfigurationManager.AppSettings` instead, so each deployment decides where buyers are sent. If I only patched the literal, it would stay fixed in code.

One edge case: if the setting is missing, the URL collapses to just "?". So the config files need an `AlipayGateway` entry, and that still needs a look. In the HTTP helper, `HttpWResp` is left open after the body is read. I close it once the string is built. The exception path still skips that close.

A test should drive the pay page for an Alipay order and pin down several things. The redirect should go to the configured gateway path. The partner, out_trade_no, price, logistics_fee and notify_url should come from the stored order and payment rows. The sign should match a recomputation with the merchant key.